In InviteLifeImage, the helper that shows or hides the life image is called SetSprite and takes a bool named _id. Both names mislead: the method does not set a sprite, and the flag is not an id. Rename them so callers can read the intent at a glance.

The private helper toggles the active state of imageRenderer's GameObject. SetupTimer calls it with false to hide the image. The Timer coroutine calls it with true once at least five minutes have passed since _lastInvite. The name SetSprite and the parameter _id suggest sprite swapping and an identifier, but it is only a visibility switch. I'll rename it to ShowImage(bool show) and update the XML param tag to match.

This is a pure rename, and the call sites keep the same arguments: false in SetupTimer and true in the timer branch. Behaviour does not change. The method is private, so the only callers should be the two in this class, though a quick search for any SendMessage or Invoke using the string "SetSprite" is still worthwhile. The same naming cleanup is being done in other scripts too. A test only needs to confirm that the image is hidden after SetupTimer and shown after the five-minute threshold.